The divider control in the GridPanel draws its etched line horizontally, with a dark line along the top edge and a white line along the bottom. It needs to render as a vertical separator, so that it matches how it is placed between side-by-side grid areas.

The paint handler takes `rec` and draws two lines. It uses a `SystemColors.ControlDark` pen for the top edge, from `rec.X` to `rec.X + rec.Width - 1` at `rec.Y`. It uses a white pen for the bottom edge at `rec.Y + rec.Height - 1`. That gives a horizontal groove, but the separator should be vertical. So I keep the same two pens and the same dark-then-light order, and draw the edges along the other axis. The dark line goes down the left edge at `rec.X`, from `rec.Y` to `rec.Y + rec.Height - 1`. The white line goes down the right edge at `rec.X + rec.Width - 1`, over the same vertical span.

The `- 1` offsets stay, so both lines still fall inside the bounds. If the width is 1, both lines land on the same column and the white one paints over the dark one, as happened with a height of 1 before. Whatever sizes or docks this control probably also assumes a horizontal shape, so the Resize override just below needs a look. The pens are not disposed, and I leave that as it is. A render check should confirm the dark pixels run down the left column and the white pixels down the right column.